The Talmevia external recipe UI no longer builds against the current Selratia libraries, so its batch split editor can't be compiled or tested. It needs to build cleanly again with no change in behaviour, so the "edit batch split" dialog can be exercised by an automated test.

This UI file imports Selratia.Domain.Abstractions.Factory.ServiceLocator as a namespace and calls ObjectFactory unqualified. ServiceLocator now appears to be a type, not a namespace, with ObjectFactory as a member. An ordinary using directive therefore probably fails to compile. I could qualify every call the way one adapter does with Factory.ObjectFactory. Switching to a static using is smaller, though, and leaves the call sites alone. Most of the other Talmevia files get the same fix. The file also imports Selratia.Controls.UI.Layouts, which probably no longer resolves or isn't needed; I still need to confirm that. It also carries alias lines for SnapButtonEdit, SnapComboBoxEdit, SnapGridControl, SnapLookUpEdit and SnapPopupContainerEdit. Those only repeat names that Selratia.Controls.UI already brings in, so I drop them. I keep the SnapSpinEdit alias, which is probably still there to settle an ambiguity.

None of this should change runtime behaviour. A test should pin down what the editor actually does. Take a step holding red paste in two batches of 600 g and 400 g, plus a white one. The editor should show only the red rows. "Insert split" should add a third red row copied from the first, with no batch and 0 g. OK should be accepted because no delta is negative.